The region and language selection form no longer matches the current language and country enums. It still refers to the old language member names for Dutch, Swedish, Simplified Chinese, Traditional Chinese and the Development entry, so it probably does not build. Its country list also runs between two countries that are no longer the first and last values, so some countries may be missing. The form should offer the same languages under the current enum values, and its country list should include every country, so that users in any supported country can pick theirs.

The language combo box is filled per region. Under EU, "Nederlands" and "Svenska" are tied to DalvirixLanguage.NL and SV, and the developer-only "Development" entry is tied to DalvirixLanguage.Devel. Under AP, the two Chinese entries use CN and CT. The language enum now names these members DU, SW, DEV, SC and TC. The language exporter form already uses DEV, which fits that naming. My fix is to point the same display strings at the current members and leave the text users see as it is. Each SwListBoxItem stores the member as an integer. If the renaming also changed any numeric values, settings saved earlier could now point to a different language, so I still need to check how the chosen language is stored.

The country list has a blank Unknown entry at index 0, followed by every value from Afghanistan to Zimbabwe, cast to DalvirixCountry and shown through SwString.StrUncram. The comment already warns that a country outside that range is never listed. The country enum now starts at AlandIslandsFinland and ends at VaticanCity, so I move the bounds to those two members. I could loop over every value the enum defines and skip Unknown instead. That would be sturdier, but it changes how the list is built. The contiguous range keeps the loop the same and only needs the ends corrected. Before I rely on it, I have to confirm that the values really are contiguous between those ends and that Unknown is outside the range, or it would appear twice. I also want to check that StrUncram turns a name like AlandIslandsFinland into readable text.

The rest of the form stays as it is. A region that is neither EU nor AP still leaves the language list empty, and setting the index to 0 then throws. The comment says so, and this task does not touch it. The "Development" item still appears only when DalvirixGlobals.Current.DeveloperMode is set. Other forms that use the old language or country names probably need the same renaming, and I should search the project for them.

A test should check three things. Each language item's value must equal the intended enum member for each region, with and without developer mode. The country list must begin with the blank Unknown entry. The rest of the country list must contain exactly the defined countries, one item each, from AlandIslandsFinland to VaticanCity.